When the Bulb component's top and side profiles do not meet cleanly at the aft end, the loft stays open and there is no planar hole to cap. The component should still output that open loft and report "Brep result is open."

The existing bulb test covers one open case: sections smaller than the profiles, where the network surface fails and the error list ends with "Brep result is open." It does not cover an aft end that cannot be capped. I want a case where the top polyline ends lower than it starts and the side polyline ends off the ZX plane, at y = 50. Then the aft opening is not planar. I still need to look at how Ghc_Bulb caps the loft. It probably assumes a planar aft hole, so it may fail or emit nothing here instead of passing the open Brep along.

Whatever the capping code needs, the behaviour to pin down is this. The only error is "Brep result is open." Output 1 is still a Brep, and it is not solid. The test calls HostSteps.Solve with just the two curves and nulls for the optional inputs. It then checks both the message and the Brep, so that the warning cannot be reported while the geometry is dropped.